The Deserialise method on the dictionary add and remove undo commands returns a DisableModifier instead of an instance of the command's own type. A deserialised undo command therefore comes back as the wrong kind of object and cannot be used to restore dictionary add or remove history. Deserialise should return the matching command type.

Both dictionary undo commands, DictionaryAddUndoCommand<T, U> and DictionaryRemoveUndoCommand<T, U>, implement Deserialise by calling JsonConvert.DeserializeObject<DisableModifier> with JSONSerialiseInfo.DefaultSettings. This is probably a copy-paste from a modifier class. A caller that treats the result as an undo command gets an unrelated type, and a cast would fail. The comment in the add command even states that Deserialise returns a DisableModifier and that Populate is what fills this instance, which looks like a note written to explain the bug rather than intended behaviour.

The fix is to deserialise into each command's own closed generic type, matching the default settings already in use. I am not changing Populate. The explanatory comment inside the add command's Deserialise becomes inaccurate and should be reworded or dropped. A test should serialise each command with concrete T and U, deserialise it, and check that the returned object has the right runtime type and the same dictionary key and value.